Clean up some leftover noise in the WebView client and download listener code. A few string replacements in the HTML preparation do nothing, because they swap a text for the identical text. Two catch blocks declare an exception variable that is never used, which produces compiler warnings. Remove this dead code so the build is quieter and the code reads more clearly. Runtime behaviour should stay exactly the same.

In the HTML preparation in CustomWebViewClient, when lastUrl is non-empty the code first replaces the "LAST_URL_PLACEHOLDER" comment line with the exact same string, then does the real work: swapping "const lastUrl = null;" for a JSON-serialized literal. The else branch replaces "const lastUrl = null;" with itself. Both of those calls are identity replacements that only cost a scan of the string, so I can drop them and the now-empty else block. The serialized assignment stays as it is, and when lastUrl is null or empty the html is returned untouched, which is what the removed else branch produced anyway.

In CustomDownloadListener, two catch (System.Exception ex) clauses never read ex. One falls back to the older intent-based open and the other shows the "Dosya açılamadı." alert. Writing catch (System.Exception) keeps the catch scope and the handling unchanged and removes the unused-variable warnings. I'm not adding logging, because that would change behaviour. A test, if one is written, should check that the generated HTML contains the serialized lastUrl when one is set and keeps "const lastUrl = null;" when it isn't.